When a user's session has no ProjectTypeID, the report pages that write it into their script emit nothing there, leaving broken JavaScript such as "if ( == 2)" or "Value: ,". The whole script block then fails to parse, so filters, validation and report generation stop working. Pages should still load and behave predictably when the project type is missing from the session.

This page and several others drop Context.Session.GetInt32("ProjectTypeID") straight into inline script as a bare number, used in comparisons like the plaza-filter check and as the Value of a ProjectTypeID report parameter. GetInt32 returns an int?, and when the key is absent Write outputs nothing, so the browser sees an empty expression and rejects the entire script, not just one branch. I want something that is always a valid JavaScript token in that spot. Writing the literal null fits: "null == 2" is false, so the type-1 and type-2 branches are skipped as they already are for other values, and a parameter list gets Value: null instead of a syntax error. Picking a default like 1 would quietly choose a branch the user's project may not have, which is worse than taking none. I cast to object before ?? because int? and string have no common type; the boxed int still prints as the same digits, and null falls through to the string "null".

The same Write call appears in many views, including DTSLHistory, EjectionTraffic, UserStatusReport, _Validate and the Classes page, so I apply the identical expression everywhere, and other views using this pattern probably need a check too. Some comments describing the empty-Value failure need updating. A test should render the page without ProjectTypeID in session and confirm the script contains null and parses, and with a value confirm the digits are unchanged.